The battle skill action script still imports namespaces it doesn't use, including Hope.Common.Model.Container and Hope.Common.Extensions. Across the client, many scripts have drifted this way, with stale or missing references that clutter the code and may break the build. The imports should reflect only what each file actually uses, so the project compiles cleanly.

The skill action picks Skill1 or Skill2 from the character meta according to SkillIndex. It imports Hope.Common.Model.Container and Hope.Common.Extensions, and nothing in this script seems to depend on them anymore. The sibling battle instructions (item, physical attack, flee, defend) carry the stale Hope.Common.Extensions import, and the item one also carries Hope.Common.Model.Container. Across the client, other scripts point at namespaces such as Storage, Hope.Common.VO, Hope.Common.Beans and Hope.Utility that are probably no longer present, and a missing namespace in a using directive fails compilation outright. So I am treating this as one sweep over the project rather than fixing files one at a time.

For this file, dropping the two directives is enough. I still need to check that no extension method call here resolves through Hope.Common.Extensions, because removing that import would then break the call at compile time. Elsewhere the sweep also needs real fixes, not just trimmed imports. Faction applicant reads move to FactionCandidateCode, and the player menu code gets an explicit cast to OperationEventCode. The check that matters is a clean compile of the whole client with no new errors.